On the "my designs" list, a design card's hover button, the one that opens the design, never appears when the pointer moves over the card, so a user cannot open a design from its card. The test scene builds the card with no size and no positions for its cover, name and buttons, and nothing in it reacts to the pointer. Hovering over a card should show that button over the cover and hide it again when the pointer leaves, and clicking it should open the design's plan in the 3D scene. The effect-image sidebar's cover and delete buttons should likewise show on real hover.

DesignCard builds the card from MyDesignPrefab and adds the view and control. It adds houseImage, openPanelButton with an Image, onHoverButton, nameText, the download progress and the operation panel. It sets no size on any of them and places none. onHoverButton has no Image at all, so it has no graphic a raycast could hit. Nothing listens for pointer enter or exit, so the button's active state never changes with the pointer. Tests can only call the view's methods directly, which says nothing about whether a real pointer works.

I want the scene to hold the card the way the prefab would. The card gets 300 by 260, with the cover filling it, the name along the bottom at (0, -110), the panel button at the top right and the hover button in the middle of the cover. The hover button gets an Image so it can be hit. To keep the positioning in one place I'll add a small internal Place helper that sets a graphic's anchoredPosition and sizeDelta. The sidebar builder will also use it for the cover and delete buttons.

For hover I'll use the shared Hover<T> helper, which adds an EventTrigger whose enter and exit resolve T from the pointer's object. Resolving it that way, and not capturing this view in a closure, matters because the list instantiates copies of the card. Each copy must toggle its own onHoverButton and not the template's. Enter activates the button and exit deactivates it.

The pager probably needs moving below the cards so it doesn't overlap them. A test should check that the button starts inactive, becomes active after the mouse sits at its position for one frame, and that a tap opens the plan JSON and loads the empty scene. Dispose should reset the mouse position so later tests aren't affected.